The quest feature test stops at the point where the scenario stage is cleared. It never checks the last step of a quest: taking the reward after the closing talk. Extend the test so it covers the whole lifecycle (opened by its talk, cleared with its stage, then rewarded). A quest that never reaches the rewarded state, or that stays the current quest afterward, should fail the test.

Today the test gives a ScenarioData with StartTalkEvent 11 and EndTalkEvent 12 and opens it through its talk. It then reports the stage clear with SendCompleteScenarioReq and waits until the state is CLEARED. Nothing after that is covered. The reward path, meaning the scenario window's OK button, the closing talk and the REWARDED state, could break without any test noticing. I extend this same test instead of writing a new one, because reaching CLEARED already needs the full setup, and the reward step depends on that state anyway. The test name changes to describe the longer flow.

The new steps drive the UI the way a player would. The test clicks UIRoot/UI_Scenario/Sp_Right/Bt_Ok to accept, then skips the closing talk with UIRoot/UI_Talk/Lb_Skip, and waits until the state is REWARDED. I also want to pin down that QuestManager.instance.CurrentQuest is null afterward, so a finished quest is not left active. Those UI paths are assumptions about the prefab hierarchy and still need checking against the scene. The existing finally block handles cleanup as before.